In the level editor, a floor, store, wall or entrance can be dropped on top of something already placed, which leaves overlapping pieces; only obstacles should go on an occupied spot, since they stand on floors. Placing at a negative coordinate that sits exactly on a 90-pixel grid line also snaps one cell too far. Loading a saved level waits on the wrong async handle instead of its own container open.

The placement routine looks up existing objects at the four corners of the selected type's footprint (o, o2, o3, o4) but never acts on them, so anything can be placed anywhere. I'll refuse early when the type is not "Obstacle" and any corner is taken, returning Vector2.One. That value probably already serves as the "no placement" answer for callers, but that still needs a look. Checking before snapping is fine because the lookups use the raw position. The snapping branches test xPos < 0, so an exact negative multiple like -90 has a remainder of 0 and still gets 90 subtracted, landing at -180. Testing xPos % 90 < 0 instead leaves exact multiples alone and still floors true negatives. The same fix goes for yPos.

In the load path, BeginOpenContainer's result is stored in wait, yet the code waits on and closes result.AsyncWaitHandle, which is probably the device-selection handle. So EndOpenContainer may block on, or follow, a handle that is already closed. Both calls should use wait. A test should pin down that -90 snaps to -90, that -10 snaps to -90, and that a floor on an occupied cell is refused while an obstacle is placed.